After a manual price is cleared on an order line, the reset preferential fields still use the old "None" name for the empty type. The rest of the order service now uses "Invalid" for that state. This spot should use the same name so the code reads consistently. Stored values and behaviour must stay exactly as they are.

When an item's manual price is undone, this code clears IsManualPrice. It sets ManualItemPreferentialType to PreferentialType.None and zeroes ManualItemPreferentialValue. It then rebuilds the counters from PreferentialShareds. FirstPreferentialType takes the first remaining entry's type, or None when the list is empty. The service code elsewhere names the empty state Invalid, and the DbEntity PreferentialType enum is getting Invalid as an alias with the same value as None. So writing Invalid here only changes the name, not the value.

I use the alias and do not rename the underlying member, because other code and stored data probably still rely on None. I still need to check that the using directives make PreferentialType resolve to the DbEntity enum. The Model.Enums enum being extended also gains a separate None = 3 next to Invalid = Unrecognized, so there the two names mean different values. Now that two names share one value, ToString may give either name, so I should check whether anything serializes this field by name. A test should clear a manual price and check three things. ManualItemPreferentialType should equal the old None value. FirstPreferentialType should fall back to that value when no entries remain. PreferentialCount and IsPreferential should match the remaining entries.